In the profile manager, adding a profile whose name already exists brings up a dark message box saying "A profile named '…' already exists." When the name is long enough that this line almost fills the box, the message comes out cut short. It wraps onto a line the box made no room for, so the end of the sentence is hidden. Users should always see the whole message, whatever the profile name. A test should catch this case so the clipping does not come back.

The dark message box sizes its label by measuring the message with MeasureString at a fixed maxWidth taken from a 600-wide form. The label then draws the text inside its own padding, so the text actually wraps at the label width less Padding.Horizontal. When a line fits the full width but not the padded width, the measured height is one line short and the last line is clipped. The fix belongs in the message box's measuring, not in this file. There the width should be reduced by messageLabel.Padding.Horizontal before measuring. Widening the label instead would change the layout for every message. Measuring at the width the label really draws in keeps everything else the same.

This test file needs a regression test that goes through ManageProfileForm, as a user would. Modal dialogs block the call, so I need a small helper. It starts a WinForms timer before the click, finds the visible dialog of the wanted type in Application.OpenForms, runs the check on it, and closes it by setting DialogResult to OK. Any exception from the check is stored and rethrown after the click returns, because a throw inside the Tick handler would not reach xunit.

A fixed long name would only hit the boundary for one font and one DPI, so the test has to find a suitable name itself. It first triggers the duplicate message for "Profile1" and reads that label. Then it tries names of 1 to 200 'w's and picks the first one whose message measures shorter at the full label width than at the padded width. If no such name exists, the test fails on NotNull. It then adds that name, where any dark message box is a failure, and adds it again to get the duplicate message. It checks that the text is exactly the expected sentence and that its height at the padded width is no more than label.Height. The profile file is deleted first so earlier runs do not get in the way.